The webicorder viewer's Save Plot button has no test, so nothing confirms that it writes the plot on show into the chosen main folder or that it also produces a correctly scaled thumbnail when asked. A regression here would pass unnoticed: users could lose saved plots or get wrong-sized thumbnails. Save Plot should be covered, checking that both image files exist and have the right dimensions.

Save Plot on FWebicorderViewer reads its settings from the form's controls: the main folder path kept in cmdMainFolder.Tag, chkUseMainFolder, chkCreateThumb and the thumbnail percentage in nudThumSize. Clicking tsbtnSavePlot should write the displayed image, named after the station, channel, date and size (for the test plot, B206.PB..EHZ.2024.065_h800_w600.png), and a matching _thumb file scaled by the percentage. The existing test helpers already give me a viewer with a plot on show (ViewPlot) and a DialogCloser that records and closes any message boxes, so I can drive the real button without real dialogs opening.

I set those controls directly and do not go through the folder browser, because the browser is modal and would only add noise. I delete the temp folder first so files left by an earlier run cannot make the test pass. Asserting that closer.Texts is empty confirms no error or prompt came up during the save. The image asserts pin down the part that matters: the plot keeps its 40 x 30 size, and the thumbnail at 25% comes out 10 x 8. That checks the rounding, since 7.5 has to round up to 8 and not be cut to 7. I load the images inside a Using block so the files get released again.